Starring the first instrument in a header list does not work. Tapping its empty star leaves it out of the favourites list, even though starring any other instrument works. Tapping a star should flip that instrument's favourite state exactly once, and the favourites list should show it. The UI test for favourites should also cover this case directly, instead of searching to step around it.

Both toggle branches find the tapped instrument by name in the selected header list and flip its IsFav. When the index is 0, they then walk every header list and flip the first name match in each. That walk reaches the list just toggled, so its entry is flipped a second time and ends up unchanged. Worse, the favourites list holds the same InstrumentInfo objects as the lists they came from, so a shared object can be flipped again through another list. The net result depends on how many lists hold it. This is probably why the favourites test typed "gb" into search first, to avoid the first row.

I'll keep the propagation loop but flip each object only once. I'll seed a HashSet with the entry already toggled and flip an instrument only when adding it to the set succeeds. I'm not dropping the loop: lists holding separate copies by name still need the update. This relies on reference equality, so I still need to check that InstrumentInfo doesn't override Equals. The second branch has the same loop and gets the same guard. The test should tap the first star without searching, then check that favourites contain EURUSD and not GBPUSD.